When the server replies to a sync check without a time, for example "no change" or a refused check such as an expired session, the client overwrites its stored last-sync time with that empty value. The next check then asks from the wrong point. The stored time should stay as it was unless a real time comes back.

Both places that finish a sync check copy su.CheckDateTime into m_nodeAdapter.LastSyncDateTime whenever su is non-null. The existing comment already says the time must not advance if a fetch throws, so the next check starts from the same point. A reply that carries no time breaks the same rule. With an empty time stored, the next request probably asks for everything, or for nothing meaningful. I considered clearing su to null upstream on such replies, but su still carries lists the dispatch code reads. Guarding the assignment alone is narrower, so I add !string.IsNullOrEmpty(su.CheckDateTime) at both sites and extend the comment.

The companion merge code also stops treating a rootless, non-deleted-list reply as a full list, so a refused check deletes nothing locally. Its test covers that case. A test here should check that LastSyncDateTime keeps its prior value when CheckDateTime is null or empty, and still updates when a time is present.